Two POST methods on the purchase-order core API service interface, getEntPendingOrdCount and getPurchaseOrders, take and return plain object. Because of this, callers get no compile-time checking and have to cast or re-deserialize whatever comes back. These methods should be strongly typed like getFOAuthoriseFlag already is, so that callers work with real request and response models.

Right now the interface declares getEntPendingOrdCount(object, CancellationToken) and getPurchaseOrders(object, CancellationToken), and both return Task<object>. The implementation forwards to PostAsJSon<object, object>, so the JSON response comes back untyped. getFOAuthoriseFlag in the same interface already uses a concrete request and Task<List<FoAuthoriseFlagResponse>>, and I'm following that pattern. I'll switch the pending count to EntPendingOrdCountRequest with List<EntPendingOrdCountResponse>, and the purchase orders to PurchaseOrderRequest with List<PurchaseOrdersRes>. Those models live in the Model.Setting and ModelBase.Item namespaces, so both need using directives. I could wrap the calls in typed helpers and leave the object signatures alone, but that keeps the loose contract and pushes casts into every caller.

The implementation class has to change its signatures and the PostAsJSon generic arguments to match. Every existing caller that passes anonymous objects or casts the result will stop compiling and needs a look. I'm tightening similar object signatures in the items, company OCR settings and document manager services at the same time. I should check that the endpoints actually return JSON arrays, not single objects. A test should post a sample payload and check that each list deserializes with its fields populated, and that an empty array gives an empty list.